The sample console program for the CyPowerMeter driver is hard to read because several local names say the wrong thing. In InitDriver, the string called "idquery" holds the IVI option settings and the one called "reset" holds the DriverSetup text, yet the actual ID-query and reset flags are the two literal false arguments. DoTest uses names like RegEnum/RegEnum2 and csFileNames/cppFormatNames, and its screen-dump loop hardcodes a count that must be kept in step with the arrays by hand. Since this sample is what users copy from, its names should match their meaning and the loop should follow the arrays, with no change in behaviour.

Right now InitDriver builds two strings and joins them with a comma into the option string passed to driver.Initialize. The first string, named idquery, holds "Cache=true, InterchangeCheck=false, …, Simulate=false". The second, named reset, holds "DriverSetup= Model=CyPowerMeter, Trace=false". The existing comment already says the two false arguments are the ID-query and reset flags. So the variable names echo the parameter names of Initialize but not what the strings hold. A reader could easily think one of those strings controls whether the instrument is identified or reset. I'll rename them to options and driverSetup. The concatenated value stays exactly the same, so the call behaves as before.

In DoTest, RegEnum and RegEnum2 are the status register (CyPowerMeterOperation) and the sub-register (CyPowerMeterConditionRegister). They go into get_Register and set_Register in that order. Calling them statusRegister and subRegister makes the read, write 0x7FFF, read back and restore sequence readable, and it matches the two enum types. The later read into val1 after the time-gate block takes the same pair and needs the same rename. This rename only touches local variables, so nothing outside DoTest needs to change.

The screen-dump section has one real problem beyond naming. The loop runs `for (int i = 0; i < 2; i++)` over two parallel arrays, csFileNames and cppFormatNames. The comment admits that the bound of 2 must match both arrays. The "cs"/"cpp" prefixes are unclear here, since the arrays are just file names and data formats, so I'll call them fileNames and dataFormats. For the bound I'll use fileNames.Length. Another option is to fold the pairs into one array of tuples or a small struct. That removes the parallel-array risk completely, but it changes the shape of a sample users copy from. It is also more than a readability cleanup needs. Keeping two arrays and bounding the loop by one of them is the smallest step.

Edge cases: if someone adds a file name without a matching format, looping on fileNames.Length would index past dataFormats and throw. That failure is loud, which beats silently skipping entries. The comment should now say the arrays must be the same length instead of mentioning the constant 2. With the current two entries each, the loop still runs twice and writes dump.bmp then dump.png. It still sets DataFormat before each GetScreenDump, and FileMode.Create still overwrites earlier captures. Before the loop, dataFormat is initialised from driver.Display.HCopy.DataFormat. That sets its type and also reads the current format from the driver, but the value is overwritten on the first pass, so it stays as it is.

Nothing else in the file refers to the old names as far as these methods go. Still, I should search the whole project for idquery, reset, RegEnum, csFileNames and cppFormatNames. That is to be sure no other part of the program or its documentation quotes them. The rest of DoTest, including the display window configuration and channel/time-gate output, is untouched.

There is no automated test for a hardware sample. The check is that the program still builds. A run against the instrument, or in simulation mode if the driver allows it, should print the same Identity lines and the same Status.Register pair. It should also produce both dump files, with sizes matching the printed GetScreenDump lengths. If I wanted a guard, an assertion that the two arrays have equal length would pin down the invariant the loop relies on.